When a "Back up all to cloud" is cancelled before the cloud's list of logs has arrived, the backup still finishes on its own once the list comes in. The logs are then marked as backed up and a success is reported, even though the user walked away from it. A cancelled backup should do nothing further: the logs should stay marked as not backed up, and the logs screen should stay in front.

In the backup screen, the path that runs once the cloud's list has come, with nothing left to upload, sets Progress to 1, calls SavedFlightLog.MarkFlightlogsClean and shows the finished-with-success view. Nothing on that path checks whether the user has already cancelled. So a late reply still clears the dirty flag and reports success on a screen that is gone. The narrowest fix is to return early when the screen is Dismissed, just before that success block and after the existing early return. I prefer this to cancelling the pending request, because the reply can still arrive, and the screen's own state is the one reliable thing to check once it does.

The server test already backs every log up to the cloud, which makes it a natural place to cover this. I mark the logs dirty, open the backup from the logs screen and press the screen's right toolbar button straight away. Then I wait long enough for the list to come, and assert that Successful is false, that AreFlightlogsDirty is still true, and that the logs screen is still the displaying view. Because this leaves the flag dirty, the test's cleanup must call MarkFlightlogsClean, or the state leaks into other tests. The fixed sleep is crude and timing-dependent, but I have no hook to wait on.